The Android time sheets code no longer builds: the line that merges clock events, time-off requests and holiday requests into one day-grouped list fails to compile. The project needs to build again, with the week view still listing every kind of entry grouped by day.

The grouping code concatenates clockEventsDetails with requestsDetails, then with requestsDetailsHoliday (a sequence of TimeOffRequestHoliday), orders by Start and groups by the localized day string. The first Concat has no explicit type argument, so the compiler has to infer a single element type from two sequences that are probably different concrete item types. It can't pick a common base on its own, so the call fails. Nearby build fixes elsewhere, such as aliasing ClockEventModel and fully qualifying Mobile.Services.ServiceInjector, suggest type and namespace resolution shifted in this area.

I'll give the first Concat the explicit type argument ListItemModelStart. That makes the merged sequence typed to the shared base, and covariance then lets the holiday items join it. The alternatives are Cast calls on each source or retyping the source variables; both touch more code for the same result. What still needs a check is that Start lives on ListItemModelStart, so the OrderBy and GroupBy keys still resolve. A test should confirm that clock events, requests and holidays all appear, ordered by Start within the correct day groups.